The price columns for the article price rows (`valor` and `valormiva`) may now be empty, so the price model treats them as optional. The kit/combo price calculation no longer builds with them and has to keep working. A missing price should count as zero in the combo total and in each part's participation share, not break the calculation.

Right now the combo routine adds up `valor` over every price row whose article is one of the kit's parts, then works out each part's share as `kit.cantidad` times `precioArticulo.valormiva` divided by that total. Both values are used as plain decimals. With the fields becoming nullable, `Sum` over `t.valor` returns a nullable decimal, and the share expression becomes nullable too. Neither can be assigned to the existing non-nullable variables any more. I'll unwrap both with `GetValueOrDefault()` so a null counts as 0. Nullable `Sum` already skips null elements, so the only real effect on the total is the type. A null `valormiva` gives a zero share for that part. Casting or `?? 0` inside the lambda would also work. Unwrapping at the point of use keeps the queries as they are and says plainly that absence means zero.

The risky edge is a kit whose parts all lack `valor`, or have no price rows at all. `totalprecio` then becomes 0 and the share divides by zero. I need to check whether the surrounding code already guards that case. Other code that reads `valor` or `valormiva` probably needs the same treatment and still needs a look. A test should cover a kit with one null `valormiva` part, giving a share of 0. It should also cover a kit with mixed null and set `valor` values, checking that the total only sums the values that are present.